The lottery spin code in the Lottery component carries noise that makes it harder to read. It has a redundant float cast, a boolean ternary that just returns true or false, and a local variable named `judy` that says nothing about its purpose. I want this cleaned up so the code states its intent clearly, with no change to how the lottery behaves.

In the setup, `angle` is computed as -360f divided by `lcount`, with an explicit `(float)` cast on `lcount`. The numerator is already a float literal, so the division is floating-point with or without the cast. Dropping it gives the same value. In the spin method, `win` is assigned `DataTool.Random() <= score / 9f ? true : false`. That ternary only repeats the comparison's own result, so assigning the comparison directly is equivalent. The local `judy` is set to `string.Empty` inside the loop and copied into `wingoodsType` at the winning index. Renaming it `goodsType` ties it to the field it feeds. A broader rename of `wingoodsType` itself is possible, but that field is probably used elsewhere, so I keep this to the local.

None of this should change behaviour. The value of `angle` and the win probability stay the same, and `wingoodsType` still ends up empty. Nothing outside this method depends on the local name. The same cleanup is under way in neighbouring classes, where noise comments and an empty try/catch are going away. A test would only need to confirm that `win` is true exactly when the random value is at or below `score / 9f`, and that `angle` equals -360/`lcount` as a float.